Shutdown crashes with an exception when the Foldersweb log writer was never created, so cleanup never finishes. Writing the gzip copy of a data file also asks for the smallest-size compression setting. That is slow and only exists on newer .NET runtimes. Both should just work.

Shutdown clears `_childProcesses`, then locks on `_folderswebLogWriter` and closes it. If the writer was never set, perhaps because logging was off or startup failed early, `lock` on a null reference throws. That aborts shutdown. The simplest fix is to guard the whole lock block with an `is not null` check. Checking inside the lock would not work, because the lock statement itself is what throws. After the check the close path stays the same. A test should run shutdown with no log writer and expect no exception. A second test should confirm the writer still gets closed when it exists.

In the compress branch, the data is UTF-8 encoded and written through a `GZipStream` over `filename + ".gz"`, using `CompressionLevel.SmallestSize`. That level was added in .NET 6 and costs more CPU than it saves in bytes. `CompressionLevel.Optimal` is available on older runtimes too and still compresses well. The output is still standard gzip, so readers need no change. The other files probably change to match, and that still needs a look.